The comment in the stock sample data constructor says six parallel arrays, but the constructor builds seven. Anyone adding or removing a trading day relies on that count to know how many arrays to edit together. The comment should give the real number so that no array gets missed and the days don't shift out of line.

In `StockDataCollection`'s constructor, a comment warns that the arrays starting with `days` and `highs` are parallel: index i in each is the same day, and adding or removing a value in one shifts every later day. It counts six arrays. When I count the declarations, there are seven. The number is the point of the warning, because it tells an editor how many arrays must stay the same length. Someone trusting "six" could update six of them and leave the seventh misaligned. That causes no compile error, just data quietly paired with the wrong day. So I'm changing the word to "seven". I'll leave the column-header comment (day, high, low, open, close) alone for now, though it probably doesn't list every array either.

I could drop the count and just say "these arrays", which wouldn't go stale. I'm keeping the number because it gives a concrete check to recount against. A similar miscount sits in another sample's spline-chart comment, which I'm fixing the same way. Nothing at runtime changes, so no test is needed. A length-equality check across the arrays would be the real guard if one is ever added.